On the VAT Codes screen (Issue 42), typing a code into the new-row line and pressing Escape before committing it should cancel the entry. Instead, a blank code is probably left in the grid and saved when the screen closes. Escape there should drop the half-entered item, keep the new-row line current, and leave the saved VAT codes unchanged.

The grid adds the list's new item itself when the user begins to edit the new-row line: it cancels the event and calls AddNew on the CurrencyManager. Its EditingNewItem check, which decides whether an edit belongs to that uncommitted item, only recognises a DataRowView whose IsNew is true. The VAT codes grid is probably bound to a list that is not a DataTable, so the item is never seen as new. Escape is then probably treated as an ordinary edit cancel, and the empty item survives and gets saved.

Other lists have no IsNew flag. So I'll remember the item AddNew produced, taken from the manager's Current, and compare the current row's DataBoundItem against it. Table rows keep the IsNew check, which stays right for them. The test types "4" into the new-row line without committing, sends Escape through ProcessDialogKey, and checks three things: only the three original codes are shown, the current cell stays on NewRowIndex, and after Close the saved rows are still those three.